When a refreshed JSON source comes back with columns that no longer match the stored schema, the refresh just gives up on it. The user should instead get a chance to redefine the JSON tables against the new data, and the refresh should carry on with those tables.

Right now, once the background load finishes, `TryToGenerateJsonTableSchemaInformation` compares the fetched JSON with the stored table schema. A false result goes straight into the `!isColumnsSame` handling, which branches on `IsEditingJsonSchemaOnly`. As the comment says, no connection is published, so nothing reaches the designer. That leaves no way to adapt the schema to the changed data. I want to open the JSON schema designer at that point instead. It gets the connection details from `JsonDataProvider.GetJsonConnectionDetails(false, (string)args.Result, storageLink)`, the current `JsonTableInfoCollection` to start from, and the edit flag set to true.

If the designer returns `HasResult`, its `ResultantJsonDataInfo` replaces `JsonDataInfo`. `SchemaInfoCollection` is then rebuilt from `ResultantJsonTables`, and `isColumnsSame` is set to true so the refresh goes on as if nothing clashed. If the user cancels, or `JsonDataInfo` is null, the existing mismatch path runs unchanged. Tests should cover three things. A mismatch should open the designer. Accepting it should yield a schema built from the resulting tables. Cancelling should keep today's behaviour.